The sweep-and-prune broadphase is hard to read because its names don't say what things are. The per-entity bookkeeping fields are called Value0, Value1 and Value2. The queue of destroyed entities is called "Overlaps", and the public OverlapCount actually reports how many destroyed entities are waiting. The "no link" sentinel appears as a bare 65535. One loop bound is a hard-coded 500. I want the names to match what each piece actually does, with the public count renamed to match. Behaviour must stay exactly the same, so the next person working on the broadphase isn't misled.

Right now each entity's GridCell carries three anonymous ushorts. Reading the call sites shows what each one means. Value0 is set from the destroyed handler to the entity's 1-based position in the destroyed queue, and a nonzero value makes the handler return early, so it is a "queued as destroyed" slot. Value1 is set in AddProxy to the entity's position in the Added buffer and cleared when the add is processed. Value2 is set in QueueProxyRemoval to the pending-removal position. ProcessPendingRemoval checks Value2 == 0 to detect a relinked proxy. I'm renaming them DestroyedSlot, AddedSlot and RemovalSlot. GridCell's fields are public, so every reader has to move with them. That includes the reset paths in the clear routine, AddProxy and the update loop in the partial-class file. I still need to search for any other users.

The worst name is the Overlaps buffer. The destroyed handler pushes the entity's category into it. The update loop drains it, clears the slot and IsSet, and calls ReleasePairs. ProcessPendingRemoval dequeues from it. It never holds overlaps. I'm renaming the buffer to Destroyed, the counter to destroyedCount and the public OverlapCount property to DestroyedCount. That property is part of the class's public surface, so callers and tests that read OverlapCount have to be updated. I'd rather take that small break than keep a public name that suggests a pair count.

The ProxyEnds instance is a field named OverlapTest, in PascalCase. I'm renaming it to proxyEnds, because it stores each proxy's four endpoint ids and also answers Overlaps(first, second). TryAddPair and ForEachOverlap call it, and the other file uses it for MinX/MaxX/MinY/MaxY. Along the way I'm renaming the entityA parameters of AddProxy and QueueProxyRemoval to entity, since there is no entityB. I'm also fixing the head comment in the other file, which calls that file "the other half".

For 65535, I'm using a named null-index constant. It must equal ushort.MaxValue, because the comparisons in ReleaseChain (ProxyIndex and the Previous chain walk) and the values written by Unlink, CreateEndpoint and FreeEndpoint all have to agree. The sentinel endpoints created for minX/maxX/minY/maxY pass it as their proxy index. I'm dropping the (int) casts on ushort indices, because array indexing widens implicitly. I'm also removing the `_ = buffers;` discard in ForEachOverlap, which does nothing, and inlining the hashCode temporary in CompareTo.

The inner loop bound in ForEachOverlap goes from 500 to MaxEntities, which is the capacity the entities pool is built with. This is behaviour-neutral only if MaxEntities is 500. I need to confirm its value before relying on that. The fixed buffers are also sized 500, so the two should agree anyway.

There is no intended behaviour change, so tests should pin down the existing semantics under the new names. Destroying an entity twice before an update should queue it once, so DestroyedCount is 1. After an update, DestroyedCount should return to 0 and the entity's pairs should be released. Removing an entity that is queued both as added and as destroyed should dequeue it from both queues. ForEachOverlap's Guard check should still hold after a mix of adds, moves and removals. After a reset, all three slots and IsSet should be zero and the sentinel chains should be released cleanly.